The master data tests cover error data but do not check several other lookups that the game depends on. Nothing confirms that skills and items are found by id and return nothing for unknown ids. Nothing confirms that event terms come back for an event, optionally filtered by term type, or that the startup response sets the current season. These lookups need test coverage so that regressions in them are caught.

The existing test class sets up master data through a `Prepare` helper that takes a JSON string. The last test in it checks error data lookups, including a null result for the unknown id 4242. I want one more test in the same style. It loads a version 2 payload with one skill, one item, and three event terms. Two of the terms belong to event 8 and have different term types, and the third belongs to event 9. It then asserts that `GetSkillData` and `GetItem` return the named entries and return null for an id next to them. `GetEventTerms(8)` should return only event 8's terms, ordered by term number (ids 2, 1 as I check it), which pins down that they are re-sorted by term number rather than kept in JSON order. The overload that takes `EventTermLargeData.TermType.Open` should yield exactly the one matching term. I am assuming Open corresponds to term_type 1, and I need to confirm that against the enum.

The startup part goes through `LoadStartupJson`, fed with a `StartupJsonResponse` deserialized by Newtonsoft from a small `current_season` object. The test then asserts that `currentSeason.number` equals 3. Taking the number rather than the id shows the right field is mapped. Comparing ids as long arrays needs `System.Linq` for `Select`, so that using has to be added at the top of the file.